On a fresh install, the first search in a country can end up creating two anonymous jobseekers on the server instead of one. The search and its promoted list both ask for the current jobseeker at roughly the same moment. Each sees that nothing is stored locally yet, so each subscribes its own. This leaves duplicate remote accounts and an ambiguous local state, and the push token may be registered more than once. First use should produce exactly one subscribed jobseeker per country, and concurrent callers should all get that same one.

GetOrSubscribeJobseeker reads the locally stored jobseeker for the country through the jobseeker repository's GetJobSeekerByCountry. If it finds none, it calls SubscribeUserRemotely with a new JobSeeker. Then, if a push token exists and the jobseeker is not yet NotificationSynchronized, it calls SendDataToJR. Nothing coordinates concurrent calls. The search and the promoted list both call this on first use. Both can run the lookup before either subscription finishes and persists, so both subscribe. The NotificationSynchronized check has the same race, so the token can be sent twice.

I want to serialize the whole check-then-subscribe-then-register sequence. A lock statement can't hold across awaits, so I'll use a static SemaphoreSlim with a count of 1 and await WaitAsync, releasing it in a finally so an exception from the repository or the remote call doesn't leave the lock stuck. It has to be static because the method is virtual and there may be more than one instance of this class. Caching the in-flight Task is an alternative, but that would need care around failures and per-country keys. A single semaphore is simpler, and the contention is tiny. One consequence is that calls for different countries also wait on each other. That is acceptable here. This only holds if SubscribeUserRemotely persists the jobseeker locally before it returns, so that the second caller's lookup finds it. That still needs a look. The semaphore is not reentrant, so SendDataToJR and SubscribeUserRemotely must not call back into GetOrSubscribeJobseeker, or it will deadlock.

A test should start two concurrent GetOrSubscribeJobseeker calls for the same country against an empty store. It should assert that SubscribeUserRemotely runs once, that both calls return the same jobseeker, and that SendDataToJR runs at most once. A failing subscription should release the lock so that a later call can proceed.